The derate-time columns in the cycle summary come out wrong. A cycle that derates for AC, and later for temperature as well, should report how long each derate lasted. Today the stored status values are combined lists such as "AcActive|T2HighActive|", so an interval closes almost as soon as it opens and the times are far too short. The chunked parse also needs attention: several workers add their error messages to one shared string with no coordination, the per-chunk wait handles are never released, and the "LastAdded" update runs as a query. Correct derate times and reliable error reporting are wanted.

GetElaspedTimeFromNonNumericalCurve opens an interval at a point whose value contains valueToCount. It then closes that interval at the next point whose value is not exactly equal to valueToCount. The stored values are pipe-separated lists, so "AcActive|" is never exactly equal to "AcActive". Every interval therefore closes at the very next point, even while AC derating goes on. A value that gains a second flag, such as "AcActive|T2HighActive|", closes the interval too. The rule should be symmetric: close at the next point whose value no longer contains the term. I switch the close test to the same containment check that opens the interval, and I reword the summary comment and its example to match. One edge case stays: substring matching counts any longer name that embeds the term. The trailing "[t,]" terminator still closes an interval left open.

In the chunked parse, each thread-pool worker does exceptionStr += ..., a read-modify-write on a captured string. Concurrent workers can lose each other's messages. I compute the worker's result first and only take a lock for the append, so parsing itself stays parallel. I lock on eventParsers because it is an object the workers already share. A concurrent collection joined at the end would also work, but it adds structure for a few error lines. Message order across chunks stays nondeterministic either way.

The ManualResetEvents in tpRecords are waited on and then dropped, which leaves their handles open until finalization. Once WaitOne returns, the worker has already called Set, so I can Close each event right after its wait. The UPDATE that sets LastAdded = 'True' calls ExecuteReader and assigns the result to sqlReader. That reader is probably never consumed or disposed, and could keep the connection busy for later commands. ExecuteNonQuery fits a statement that returns no rows.

The test log should derate the first cycle for AC from 1500 on, with temperature also active from 1550. The test should then assert ACDerateElapsedTime and TempDerateElapsedTime per cycle: 1000 and 950 for the first cycle, and 0 for the others. It should also check that re-parsing the same log returns an empty error string.